The test host's state dump shows sticker counts per nail, but it shows nothing about which sticker cell, which rhinestone mesh or colour, or which nail shape is actually being drawn. That means tests can't confirm that placing, copying or changing the shape gave the right visuals. Add a host command, `items`, that prints all of this for every nail, so tests can assert on it.

The `state` command calls State.Print. It reports counts such as nail2.stickers and the pop-up text. It doesn't report what each item looks like. The positions, scales and turns can already be read from the saved design XML. The atlas cell, mesh and colour are not in that file, so the tests have to read them from the live scene. I'll add a PrintItems(Scene) method that writes one line per nail for all five nails (s.nails[0..4]). The line starts with "nail1" to "nail5", so the test's key parser can turn it into keys like nail2.sticker1. Program also needs an "items" case that calls this method.

For each nail I'll list the names of the active children of the first child as the shape. For each child of "StikerHolder" I'll print the texture scale and offset of "_node_2" on its shared material, which identifies the cell. For each child of "CirkonHolder" I'll print the mesh name, or "-" when there's no mesh, plus the Color32 of "_BaseColor". Floats get printed with the invariant culture and trimmed to four decimals. That way a test can compare a string like "0.125,0.125,0.125,0.875" exactly, whatever the machine's locale. I'm probably fine reading MeshFilter.mesh here, though it may instance the mesh; sharedMesh might be cleaner, and that still needs a look. The tests should check cell order after a placement and after a removal, and they should check that a nail with no stickers has no sticker keys.